The routine that builds the per-node angle table first sets the table to null and then checks whether it is null. That check can never be false, so it only adds nesting and makes readers wonder whether caching was intended. Please simplify the routine so that it plainly rebuilds the table on every call, with the same results.

Right now GetAllAngleByNodeId assigns null to m_globalAngleList and immediately tests it for null. The condition is always true, so the body always runs: it creates a new dictionary, walks every entry in m_gloablStrakeNodeList, calls GetAngleCollection on each, and appends every angle to the list keyed by the neighbour id, creating that list the first time the id appears. The guard looks like a leftover from a cached design. The comment above it already says the table is rebuilt on every call, so the guard is misleading. I am not switching to real caching, because any change to the node collection would then leave the table stale, and I see no signal here for when to invalidate it. Instead I assign the new dictionary directly and lift the loops out one nesting level. I keep the neighbour-grouping comment and the contains-then-add branch exactly as they are, so the output cannot change. The odd spelling of m_gloablStrakeNodeList stays for now, since renaming a field is a separate concern.

No callers need to change. A test should build a few nodes whose angle collections share neighbour ids and check two things: each neighbour id maps to all the angles that point to it, and repeated calls give the same table with no angles left over from the previous call.